In the design tab, after one edge of a plate is pulled at a negative angle (for example -60° or -90°) and the pull is ended with Escape, picking the opposite edge and typing 45° and 40 gives a broken flange. It goes over the plate instead of leaning out of it, and its thickness runs along it instead of across, so it has no real thickness. The second pull should give a proper flange leaning out of the plate at 45°, the same as on a fresh plate.

The failure appears only after an earlier negative pull. So some state left over from that pull probably feeds the next edge's pull, for example a stored angle sign, a base direction or a normal taken from the last solid. After Escape and picking the y = 0 edge, the 45° seems to be measured from the wrong reference. The flange turns back over the plate, and its depth direction ends up parallel to its main direction instead of at right angles to it. I still need to trace where the extrusion angle and depth direction are worked out for a newly picked edge, and check that Escape, or picking a new edge, clears or recomputes that reference.

I prefer to compute the outward side and the thickness direction from the picked edge and the plate itself each time. Flipping signs after the fact would only patch the -60 and -90 cases. Recomputing should cover any earlier angle, including the plain case that already works, and I have to make sure that case does not change.

The test builds a 120 × 70 plate with its far edge picked, pulls it at -60 or -90 by 40, presses Escape, and clicks the middle of the y = 0 edge. It then types 45 and 40. It checks that the new flange's normalized Direction has Y = -√0.5 and Z = +√0.5, so it leans outward and upward at 45°. It also checks that Direction is at right angles to DepthDirection, so the flange has its thickness across it.